When the protocol resolver probes a SQL Server connection string, each successful probe leaves a connection open and never disposes it. A refused connection also stops the fallback instead of moving on to the next protocol. Only timeouts currently fall through. Probes should clean up after themselves, and any connection failure should move on to the next protocol.

Right now the probe prefixes the data source with the protocol, for example turning it into "tcp:server". It then awaits _connectionFactory.OpenConnectionAsync and drops the returned connection on the floor, so every successful check leaks a pooled connection. The catch only matches SqlException numbers -2 and 10060, the timeout cases. A refusal, such as nothing listening on the port, escapes the method, so named pipes is never tried. I'll bind the result with a using declaration so it is disposed as soon as true is returned. I'll also widen the catch to any SqlException, because for a probe every connection error means this protocol doesn't reach the server. Cancellation still propagates, since it isn't a SqlException.

That leaves failed opens, where the factory never returns a connection for me to dispose. So the factory has to dispose the connection itself before rethrowing, in both the sync and async paths. Tests should check two things. First, a successful probe disposes its connection. Second, a refused tcp attempt on 127.0.0.1 port 1 goes on to try "np:".